The options test in OptionsTests drives FormMain by hand-written reflection for every private method and field it touches, which duplicates the reflection helpers the FormMain test class already has. The test should reuse those helpers so the lookup code lives in one place and stays readable.

FormMainTests already has two small reflection helpers. Call invokes a non-public instance method on FormMain with the given arguments. Field reads a non-public instance field and casts it to T. Both are private, so OptionsTests cannot use them. It spells out typeof(FormMain).GetMethod or GetField with BindingFlags.Instance | BindingFlags.NonPublic each time it opens a code file, runs CmdToolsOptions, or reads m_frmToolsOptions and listViewProjectData. That is noisy, and a change to the flags would have to be made in two places.

The smallest fix is to widen both helpers from private to internal and leave their bodies alone. Both test classes sit in the same assembly, so internal is enough. Moving the helpers into a new shared class would be tidier, but it means more churn for two methods. Behaviour must not change: the options test should still see "Modified" and "11" in the first project row after clicking Ok.